The scene manager's per-position scratch arrays are sized with limits from two different enums. The sub-skill array uses BPLAYER_DEF.eBPD_MAX and the training-position array uses BPLAYER_DEF_POSITION.eBPDP_MAX. Both arrays hold one entry per defensive position, so they should take their size from one shared position bound. That keeps them in step with the rest of the position-handling code and avoids mismatched lengths or out-of-range indexing.

Right now the code that computes TBL UIDs in FASceneManager allocates two arrays and clears them. nSubSkillIdx gets its length from BPLAYER_DEF.eBPD_MAX, an older defense enum. nTrainingPosition gets its length from BPLAYER_DEF_POSITION.eBPDP_MAX. Both are probably indexed by defensive position, so two limits from separate enums can disagree. The project is settling on a single position enum: other code now moves from eBPD_*, ePD_*, ePOSITION_INVALID and eBPDP_INVALID to BPLAYER_DEF_POSITION members, and loops and arrays that used eBPDP_MAX or eBPDP_END now use eBPDP_BEST_MAX. I'll size both arrays, and their Array.Clear calls, with BPLAYER_DEF_POSITION.eBPDP_BEST_MAX. I'm not reconciling the two old limits separately, because that would keep the mismatch the rest of the code is dropping.

The open risk is length. If eBPDP_BEST_MAX is smaller than either old limit, any loop further down that indexes these arrays by an older bound could go out of range. I need to check every index site and loop bound that uses these arrays in this method. A test should confirm both arrays are eBPDP_BEST_MAX long and cleared. It should also confirm that filling them for every valid position, including DH and pitcher, does not throw.